The PUEHY_Urzadzenia panel's source file has a long list of using directives, and many of them name namespaces the file does not use. Some of those namespaces probably don't resolve in the current solution, which keeps the project from building. The file should compile and import only what it needs.

The file begins with using directives for KBCore, Display.Configuration, several Rendatro.KBDatabaseModel namespaces, Rendatro.ProductionControl.Kernel, Rendatro.Common and Rendatro.Common.Client, Display.Carts and its StampImportSource namespace, and Display.PUEHY_NavBar. The PUEHY_Urzadzenia class derives from PUEHY_BasicPanel and probably needs only MiroVex, System.Collections.Generic and the DevExpress editor, layout, utils and printing namespaces. A using directive that points at a namespace missing from the build is a compile error even if nothing in the file refers to it. That makes this file one of the places that block the build. I'm trimming the imports instead of adding references or placeholder namespaces, which would tie the project to code it doesn't use.

I keep the DevExpress printing imports because the panel probably uses them. I need to check the rest of the class, and the other partial files of PUEHY_Urzadzenia, for any type that only resolved through a namespace I'm dropping, such as a Cart or configuration type. Other files in the project get the same cleanup. The test is that the project compiles with no unresolved namespaces and the panel still opens.